The game table screen still reads its game types, rummy sub-types, table event names and accept/reject button labels from the old constants class. The rest of the client is moving to one shared constants class, and that old class is being retired. The table screen should use the shared definitions too, so that there is one source of truth for these strings. Behaviour must not change: the same events go to the server, incoming events reach the same handlers, and the header, the tournament table label and the alert buttons read exactly as they do now.

Today `GamePlay` compares strings against `Constants` in several places. In `Start` it checks `GameDetails.gameType` against `Constants.Cash` and `Constants.Tournament` to choose the trophy and cash icons. `SetHeaderInformation` branches on `Constants.Points`, `Constants.Pool` and `Constants.Deals`. `SetUserProfile` checks for `Constants.Practice`, and `RefreshORSwitchTable` checks `KpGlobalData.GameType` against `Constants.Tournament`. The long `else if` chain that handles table responses matches `obj.eventType` against every `Constants.GameTable.*` name. Outgoing requests use the same names: leave, take seat, get open cards, and the `TABLE_EVENT_TYPE` of the drop request. The two rejoin-style alerts take their button captions from `Constants.Accept` and `Constants.Reject`.

The need is consolidation. Other code is already being written against `KpConstants`, which groups these strings into nested classes: `GameType`, `GameSubType`, `GAME_TABLE_EVENT`, `UIText`, and `ReportingIssue` as used by the report panel. While `GamePlay` keeps pointing at `Constants`, the old class cannot go away. There is also a risk that the two copies of the same event names drift apart. I am moving every reference in this file to the matching `KpConstants` member: CASH, TOURNAMENT and PRACTICE for game types, POINTS_RUMMY, POOL_RUMMY and DEAL_RUMMY for sub-types, the same event names under `GAME_TABLE_EVENT`, and ACCEPT and REJECT under `UIText`.

I could turn `Constants` into a thin alias that forwards to `KpConstants`, and leave this file alone. That keeps two names for one value, though, and postpones the cleanup. Each reference here is a plain swap, so it is cleaner to point the file straight at the shared class.

The real risk is in the string values, not in the code. Every event name is compared with `Equals` against what the server sends, and the outgoing ones are sent to the server as is. If any `GAME_TABLE_EVENT` member differs from the old value by even a letter, that branch silently stops firing, or the server rejects the request. I need to check each value one by one against the old class. Some values are also shown to the user. `KpConstants.GameType.TOURNAMENT` is concatenated into `TxtTableId` before the table number, so it has to stay a readable word. The sub-type is matched against `GameDetails.gameSubType`, and for points games `gameSubType` itself is written into `TxtGameType`. So POINTS_RUMMY, POOL_RUMMY and DEAL_RUMMY must equal whatever the server actually puts there, despite their longer names. The new `ResultCell` compares `gameSubType` against the literal "Points", which suggests POINTS_RUMMY is probably "Points", but I should confirm it. The same check applies to ACCEPT and REJECT as button captions.

Other callers of `Constants` in the project still need a look before the old class can be deleted. The handlers on `GameTableObj` and the lobby screens that set `GameDetails.gameType` probably use it too. Removing `Constants` only once nothing references it lets the compiler confirm the migration is complete.

A test should pin down that each `KpConstants.GAME_TABLE_EVENT` member has the same string as its old counterpart, and that feeding each event name to the response handler calls the matching `GameTableObj` method. It should also check that the header text comes out the same for points, pool and deals games. Finally, a tournament table should still show the tournament label with the table id, and a practice game should still show fun chips in the balance.